The Lua functions that read and write ini files mangle values. Writing a text value with EntWriteStringToIni, or its main-settings-file variant, does not store the text a script passes; the value is taken as a whole number. Reading a number with EntGetNumberFromIni, or its main-file variant, also handles the default as a whole number, so a fractional default such as 1.5 does not come back as given. Scripts need to store arbitrary text and to get back a numeric default unchanged when the key is missing, so settings round-trip correctly.

Today Lua_EntWriteStringToIni and Lua_EntWriteMainStringToIni declare sValue as Integer and fill it from the third Lua argument through LuaCheckParam. That is why text is lost: the Integer overload picks the argument, and by the rule that an argument that does not convert leaves the variable as it was, a string like "abc" probably leaves sValue at 0. Even a numeric string gets reduced to an integer before it reaches WritePrivateProfileString. Lua_EntGetNumberFromIni, and the main-file reader that follows it, declare ndDefaultValue as Integer even though the value they push back is a Double. A default like 1.5 probably fails the integer conversion and silently becomes 0. The doc comments even describe this Integer handling, as if it were intended.

The fix I want is to declare the variables with the types the functions really mean: String for the value to write and Double for the default. With that, the existing LuaCheckParam overload for that type does the reading, and I don't need any conversion by hand. I could keep Integer and convert later, but that would throw away exactly the information that is wrong today. Adding new Lua entry points would not fix scripts that already call these names. A number passed to the write functions should still work, because Lua turns numbers into strings, though I want to check that the String overload of LuaCheckParam accepts them. An integer default keeps working, since it widens to Double. The doc comments also need rewording so they no longer describe the Integer handling.

A test should write a non-numeric string through a script and read it back with the string reader. It should also call the number reader on a missing key with a fractional default and assert that exactly that Double comes back. Both checks should cover the main-file variants as well.